Many source files under the ElmeVia.Modules namespaces carry `using` directives for namespaces they no longer reference. This clutters the headers, hides which modules actually depend on each other, and adds noise to reviews and IDE warnings. The headers should import only what each file uses, and behaviour should stay the same.

In this APPManager file the header imports ElmeVia.Models.Enum, the WebSocketParameter and StatisticsParameter models, several service namespaces (APPManage, MTPManage and its Impl, ProjectManage and its Impl, SMSManage, StatisticsManage and its Impl), and ElmeVia.Modules.WebServerManager. I need to check the body of ElmeVia.Modules.APPManager to confirm nothing resolves through those namespaces. Where a type is still used, I keep its import. The other imports stay: Newtonsoft.Json, QuaviNex, BelleRa, ElmeVia.Models, the Model and APPManagerParameter namespaces, WebSocketSharp and GarviTro. The same pruning applies across the other module files.

I prefer deleting unused imports over suppressing the warnings or adding global usings, because each header then shows the file's real dependencies. The risk is extension methods or attributes that only resolve through a removed namespace. Also, if two namespaces both define a type with the same simple name, removing one can silently change which type a name binds to. I should compare those bindings before and after. A full solution build is the check that matters: no new errors, and the module's existing tests still pass.